The question-loading code names its stream and formatter `fileStream2` and `formatter2`, though no first stream or formatter exists in the block. The suffix suggests a missing sibling and confuses readers. Give them plain names, the same way in every loader that repeats this block.

Each loader builds a path from `q.questionpath`, `Id` and `q.xlhtype`. It opens a read-only `FileStream`, makes a `BinaryFormatter` with a `QuestionBinder`, and deserializes a `Question` inside try/finally. The finally block closes the stream. The locals are `fileStream2` and `formatter2`, and nothing named `fileStream` or `formatter` sits beside them in these blocks. The "2" only adds noise and hints at a first copy that isn't there. The same block appears almost word for word in several files, so I rename it the same way everywhere to keep the copies matching.

This is a rename only, so behaviour stays the same. The file mode, access and share flags, the binder, the `as Question` cast and the close in finally all stay as they are. The one thing to check is that no other local in each enclosing method is already called `fileStream` or `formatter`; a clash would stop the build or shadow a value. I would also compile after renaming. A test that deserializes a known question file should still return the same fields and `MediaSrc` values as before.